The interface that all XML/FO attribute values implement (lengths, colours, enums, strings, compound expressions) sits directly in the shared namespace. Its short name is probably ambiguous or clashes with another attribute-value type elsewhere in the project. I want this formatting-object attribute contract grouped under its own namespace and referred to unambiguously everywhere it is used. Existing behaviour must stay exactly the same: value types, resolution, length conversion and unit comparison. The project should build cleanly without relying on which `using` directives happen to be in scope in each file.

Today `IAttributeValue` is declared next to `IStringAttribute`, `IContext`, `INamedAttribute`, `IAttributeCollection` and `IBooleanAttribute`. It appears bare in every signature: `Resolve`, `HasSameUnit`, `IContext.FindAttribute`, the `AttributeFunction` and `AttributeFactory` delegates, the collection indexer and `Add`, and `ParseAttribute` in the parsing interface. The implementers also name it bare in their explicit interface implementations: `LengthValue`, `CompositeExpression`, `ColorAttribute` and `XmlEnum`. The short name is probably too generic to stay unambiguous, so I want it to have a home of its own.

I'll wrap only the interface itself in a nested `FO` namespace and write `FO.IAttributeValue` at every use. Renaming the interface would touch just as many places and throw away a name readers know. A per-file `using` alias would hide the qualification and would have to be repeated, and kept in step, in every file. Moving the whole group of sibling interfaces into `FO` would widen the change for no clear gain. So `IStringAttribute`, `INamedAttribute`, `IBooleanAttribute`, `IContext` and `IAttributeCollection` stay where they are and just inherit from or refer to the qualified name. Code in `Dalronia.Xml.n00D4` and `Dalronia.Xml.Parsing`, such as `AttributeFactory` and `ParseAttribute`, should probably still resolve `FO.` through the enclosing namespace, but I need to confirm where `FO` ends up relative to those namespaces.

Explicit implementations are the part most likely to break. `int IAttributeValue.Type`, `IAttributeValue IAttributeValue.Resolve` and the `ToLength`, `GetAbsolute` and `HasSameUnit` overloads in `CompositeExpression`, `ColorAttribute` and `XmlEnum` all need the qualified interface name on the member prefix, and `Resolve` needs it on its return type as well. `LengthValue` does too, for its explicit three-argument `ToLength` and the cast inside `Resolve`. The same goes for `CompositeExpression.Items` and its constructor, the parser's local `attr`, and `CreateStringAttribute`. Other implementers and callers beyond these still need a search, and the compiler will flag any I miss.

Behaviour must not move. A test should check the following: `LengthValue.Resolve(null)` returns the value unchanged. `HasSameUnit` compares units only, and gives false for a non-length. `CompositeExpression` and `ColorAttribute` return NaN with unit `None` from every `ToLength`, and false from `HasSameUnit`, even against themselves. `XmlEnum.Type` reports its stored byte. `CreateStringAttribute` still produces a string value. Beyond that, the key check is a clean build of the whole solution with no ambiguous-reference errors.